When the time conversion in this conversion service builds its result from the hour sum, it does not stop there. It carries on into the separator-based parsing of the text, which can change the time or the success flag the caller gets back. The result of that branch should be final.

In this branch the method sets at_time through PBSystemFunctions.Time from li_hh plus li_hours, with li_mm and zero seconds, and sets lb_result to true. The block then ends and execution continues. Next it resets ll_commapos to zero and, as the comment says, lets the first separator sign in the text decide how to split it. That later parsing probably assigns at_time and lb_result again from a different reading of the same input. It may also fail on text this branch already handled, so the caller can get a time or flag that differs from what this branch computed.

I return lb_result right after it is set. This makes the branch's result final without changing how either path computes a time. The other option is to wrap the separator logic in an else, but that means reindenting a long stretch of code for the same effect. I still need to check whether anything after the separator parsing, such as cleanup or logging, must also run for this branch. A test should feed input that reaches this branch and also contains a separator character, and assert that the returned time equals the hour sum with li_mm and that the result is true.